Every internal routine that inserts, deletes, copies or moves cell ranges takes a context object whose type is called OAuthWorkflow. The object has nothing to do with OAuth or authentication. It carries the details of a range copy or insert, such as the source rows and columns and the sheets involved. The name misleads anyone reading or changing the range code. The type should carry a name that says it is the context of a copy or insert operation, used the same way at every site. Behaviour must not change.

Right now the range routines all take an OAuthWorkflow. These include CreateSession, AddLeaseId, VisitAnyNode, MD5BigDataTest and ConvertItems in this collection, plus routines like FullDelegate, RunAction, JRawValue, TokenizeNumber and SetAsIncoming elsewhere. The object is built with source row and column values, destination and source references, custom tokens and plugins, and a flag. Callers read members such as GotoRemoval (used as an index into ToolbarRight) and LoginButton (compared with GotoRemoval to decide whether a move runs). None of that is about authentication, so the type name is simply wrong for what it holds.

I'll rename the type itself to a copy-context name and update every declaration and construction site. The alternative would be a using-alias, or a thin wrapper type, so call sites could move over gradually. That would leave two names for one concept, which is exactly the confusion I'm trying to remove. A straight rename keeps one name everywhere. I'll leave the parameter names (operation, state, s, workflow, sheetInfo, options, builder) as they are. Renaming them too would add churn without changing meaning, and it can be done separately. Several of these methods are overrides (FullDelegate, GetFoldingsAt, RunAction, Sanity1, GetCurrentUser), so their base declarations have to be renamed in the same step, or the signatures will no longer match. The same goes for every file that constructs the object or passes it along, and I still need to search for any remaining references.

Nothing in the logic changes. The same-list guard in CreateSession, the LoginButton/GotoRemoval check, and the order of range and rule updates all stay identical. So the test is that the project builds with no leftover references to the old name, and that the existing insert, delete, copy and move tests pass unchanged.